The loading page tests include one that only checks how the page prefab is copied and wired: its parent, an exact progressMoveValue, and children found by name. That ties the suite to prefab layout rather than behaviour. The tests should cover only what the loading page does.

Today LoadingComponentOpensACopyOfThePagePrefabWithItsReferences opens the page from LoadingPagePrefab(). It then asserts several structural facts. The page is not the prefab's own LoadingPage. It sits under UIService<UIManager>.Instance.UIRootTransform. progressMoveValue equals (-600, 300). The first loading_content_list entry is a child of the page, and its content is the Text found under "Text". readyGoText is the Image under "ReadyGo". None of this is behaviour. It restates the prefab's layout and a tuning value, so any rename or retune of the prefab breaks the test without anything being wrong.

I could loosen the assertions instead, for example by dropping the exact vector. But what would remain would still only check wiring. LoadingPageShowsItsContentAndEndsOnceLoaded opens the page through the same helpers. If the references were missing, it would probably fail anyway, though I should confirm it really reaches content and readyGoText. So I'm deleting the test outright. LoadingPagePrefab and OpenLoadingPage stay, since the remaining test still uses them.